The test helpers for driving the UI have grown duplicates. Several near-identical routines open MainForm, and each repeats the same steps: write the tunings, show the form, answer dialogs and dispose at the end. The LAN form helper copies that setup again and sets the connection fields itself. There are also separate small helpers that read a control's text. When the shared startup or teardown needs a fix, it has to be made in several places, and the copies drift apart. The goal is one way to open the form, one way to read a control's text, and no change to what any test checks.

Right now the Ui partial class has more than one WithMainForm. One takes an answer callback. Another takes a kktSerial, rewrites KKTSERIAL in ZendeDor.xml and runs its own dialog-answering timer. Each one wraps RunSta, WriteTunings, new MainForm, Show, DoEvents and a try/finally that closes and disposes the form. WithLanForm repeats all of that too, and then sets the LAN IP, port and radio button by hand. Reading text is split the same way: TextOf reads any control's Text, and Log reads the log box.

I want one general WithMainForm to own startup and teardown. WithLanForm should be built on top of it instead of restarting the sequence. Its answer callback needs the form, so I capture the form in a local once the inner test body receives it, and pass that local to the caller's callback. The LAN address, port and radio setup moves into the existing Lan(form, register) helper. WithLanForm then only sets the OFD, OISM and OKP fields, the log checkbox and the empty file-dialog folder. It no longer needs its own try/finally, because the outer helper disposes the form.

There is one edge case to watch. The captured form is assigned only when the test body starts. Any dialog raised while the form is being constructed or shown calls the answer callback with null. Before, the form was assigned right after construction, so callbacks should still cope with null. The kktSerial variant also has to keep working: its settings-file rewrite and its timer that ends with the form need a home in the shared path. I still need to check where its callers end up.

For reading text I'll use a single Ui.Text(form, name) and drop TextOf. I'll also check whether Log is still needed once Text exists. Every call site must switch: the serial-port tests (fiscal info, summary, the Выход button, textPort), the Texts helper and the LAN and OFD tests. The existing assertions should pass unchanged, and they are what pin this down. They cover the fiscal-info text for both LAN and serial, the registration summary and preview, the OFD server fields, and the form closing from the last page.